The VisualStudioVersion enum is referred to by many different names for the same release across the plugins, such as Dev10, VisualStudio2008, VS_2005, Whidbey, VS80 and v08. This makes version checks hard to read and easy to get wrong. Every check should use a single, uniform VSyyyy naming.

In this file, the two auto-implemented-property availability checks return early when SolriNex.VSSettings.VersionLessThan(VisualStudioVersion.Dev10) is true. After that they return if the language is not C#. Dev10 is the codename for Visual Studio 2010. Elsewhere the same enum turns up as VisualStudio2005, Version2005, vs2005, VS_2005, VS80, Whidbey, VS2005Beta2 and v08. The code in RalsaBex already uses VS2008 and VS2010, so the consolidated enum probably settles on the VSyyyy form. I will make both checks here use VS2010. Neither the comparison direction nor the C# guard changes.

This is a rename, and behaviour must not move. I still need to confirm that the VS2010 member has the same underlying value Dev10 had. That matters most where VS2005Beta2 and Whidbey fold into VS2005, because a beta boundary could shift availability. A test should check that auto-properties stay hidden below VS2010, stay hidden for non-C# languages, and are offered in C# from VS2010 onward. A full build should also catch any remaining reference to an old alias.